The trade routes of the receiver controller mix two concerns in one place. The routes for the trader's trade download reply (1190) and its end of download (1191) sit beside the offline, online and admin trade routes. The trader's download routes should be registered on their own, so each group can be found and changed separately. Every message type must still reach the same processor as it does today.

Right now the TradeRoutes field of the partial ReceiverController chains Route calls with &&. It registers 1095 for offline trades, 1190 for TraderTradePersonalDownload, 1191 for TraderTradeEndOfDownload, 1192 for online trades, and the 50004 onward admin routes. Each one wraps a TradeResponseProcessor around a specific handler and casts the reply to EBaseTradeReply. The trader's download reply and its end belong together as a small flow of their own. They are buried in the middle of the list of trade routes.

Since ReceiverController is already partial, I am moving 1190 and 1191 into a new partial file with its own static readonly bool, TradeDownloadRoutes, built the same way. I am not adding a new class or changing how Route works. The handlers, casts and message numbers stay identical. What I need to confirm is that the static initializer of the new field actually runs. It is probably never read, like TradeRoutes, so its evaluation depends on how static fields of the partial class are initialized. That deserves a look before I trust it.

I also update the summary comment here so it no longer lists 1190-1191. A test should check that replies of types 1190 and 1191 still reach TraderTradePersonalDownload and TraderTradeEndOfDownload. It should also check that 1095, 1192 and the admin types are unaffected and that no type is registered twice.